In the DeviceDriver code, GetErrorNumber keeps its result in a local with the meaningless name num. The same nondescript naming (flag, flag2) turns up in the tooltip handling of another part of the codebase. This makes the packing of the error class, code and additional code into one integer harder to follow than it should be. I want the local to say what it holds, in line with the prefixed naming used elsewhere. The method's result and behaviour must stay exactly as they are.

GetErrorNumber starts a local at 0 and returns it unchanged when _ffCommunicationException is null. If an FMS error is present, it packs ErrorClass, ErrorCode and ErrorAdditionalCode into the local. The class is shifted by _iErrorCodeWidth plus _iAdditionalErrorWidth, because addition binds tighter than the shift. The code is shifted by _iAdditionalErrorWidth, and the parts are ORed together. Otherwise it sets 8 shifted by that same combined width. The only problem is the name num, which tells a reader nothing about this encoding. I am renaming it to iErrorNumber, matching the type-prefix style of the neighbouring fields and of the bHasTip/bHandlesCreated renames made alongside.

I am deliberately not adding parentheses or otherwise reshaping the shift-and-OR expressions. The existing comments already spell out the precedence, and any edit there risks changing the value. A pure rename of a local touches nothing beyond this method, so no callers or overrides need updating. Because the method is virtual, subclasses only see its signature, which stays the same. A test should fix the three outcomes: 0 with no exception, the packed value for a known class/code/additional triple, and 8 shifted by the combined widths when there is no FMS error. It should show these match before and after the rename.